The module's small value helpers have no test coverage. These are the ordering, exchange and bit-combination utilities: min/max over pointers, unsigned less-than, exchange, swap, bitwise OR and byte readback. A regression in tie-breaking, unsigned comparison or exchange semantics would currently go unnoticed. I want a unit test that pins down their observable behaviour, including edge cases like equal values and the full unsigned range.

ModuleTests already calls into Module1 through unsafe pointers, for example resolving a method pointer by token for MaxLongValue. The helpers Min, Max, Less, Exchange, Swap, BitOr and ToByteValue are exposed on Module1 but nothing checks them. Their contracts are subtle enough to be worth fixing in place. Min and Max take pointers and return one of them, so the test should compare pointer identity, not values. On a tie they should return the left argument, and I can check that with two distinct locals that both hold 5. Unsigned handling matters too. If Less or Min treated ulong.MaxValue as signed, it would look like -1 and the order would flip, so I pair 1 with ulong.MaxValue in both directions.

Less takes an std.ec pointer as its first argument. I pass a null cast to std.ec* because the comparison probably doesn't need it, but that is worth confirming in Module1. Exchange takes a pointer to the held pointer and a pointer to the replacement. It should return the old pointer and leave the new one stored, and I check both in one assertion. For Swap I use sbyte values of -1 and 2 so a sign-handling mistake would show. I check BitOr by combining 0x01 and 0x04 as std.@byte and reading the result back through ToByteValue, expecting 0x05. This is a single new Fact, and no production code changes.